Several sync mappers built through the execution-context constructor never get a company group configuration. Their insert mapping then throws on null, or quietly leaves out the company. Every construction path should map the configured company, tax group and other groups on inserts.

In ConformedContractItemToContractItem, the constructor that takes an execution context, table provider and the two db contexts only calls base. It leaves GroupConfig unset. DefineObjectRelationshipForInsertsOnly then reads GroupConfig.CompanyId and GroupConfig.TaxGroup, so building the mapper this way fails on null. The comment even notes that only the serviceId constructor sets GroupConfig. The contract change order, change order item, RFI, purchase order item and issue mappers have the same gap; the issue mapper just skips the company instead of throwing. I could add null guards in each insert mapping, but that would drop Company and TaxGroup without any warning. I would rather make the configuration a required first parameter of these constructors and assign it there. The compiler then forces every caller to pass one.

Every call site of these constructors has to change, and I'll search for them across the project. The comments that warn about the null go away or get reworded. A test should build each mapper from an execution context with a known group and check that the insert values carry the configured Company (and Group for RFI and job phase). It should also cover material categories landing in the material group.